When CacheConfigMessage is called during a web request with a file other than the global config file, it returns the global config merged with the per-environment overrides instead of that file's own contents. Inside a request, other config files should be read alone, as they already are outside one.

Right now, when HttpContext.Current is not null, CacheConfigMessage always sets configFile to UtilSettings.ConfigFile and configFileForEnv to UtilSettings.ConfigFileForEnv, whatever filename was asked for. The cache is keyed by filename, but the later code probably loads and merges configFile with configFileForEnv. So a request for any other file gets the global config plus environment overrides stored under its own key. Outside a request, only the named file is read, which is the behaviour other files should get.

The smallest fix is to keep the two settings only when filename matches ConfigFile. For any other name, configFile becomes filename and configFileForEnv becomes empty. I use StringUtil.equalsIgnoreCase because callers may pass the name in a different case. I still need to check that the load code below treats an empty env file as "no overrides" and does not try to open it. Rewriting the request branch to use the outside-request path would work too, but changing the two locals is the least disruptive. A test should request a non-global file inside an HttpContext and confirm it gets only that file's keys. It should also confirm the global file, in any letter case, still gets the environment overrides.